When downloading the Article 69-B list, a download that fails on every retry is swallowed silently. After the waits, processing continues as if nothing went wrong, with an empty result table, and the real error message is lost. The failure should instead surface to the caller with the last error, so that an empty list is never mistaken for a valid download. This applies in both places that download the list.

In both download routines, a while loop runs while bandera is true and maxretires is above zero. Its catch block copies ex.Message into a local Errores, decrements maxretires and sleeps 5000 ms. When every attempt fails, the loop ends with bandera still true. Execution then falls through to DownloadDAL.CreateTableTMP with listArticle69B and whatever the empty result table holds. The comment admits this, but nothing outside can tell a failure from an empty list.

I'll store each message in ErroresTXT, which probably already exists in the method scope; I need to confirm its declaration and that it starts empty. After the loop, if bandera is still true, I'll throw a new Exception with that text. I'm not throwing from inside the catch because that would skip the retries. Rethrowing the original exception would keep its stack trace, but it would mean holding the exception object, and a message is enough for callers. Both routines get the same fix, and the comment changes to match. A test should force every attempt to fail and expect an exception carrying the last message. It should also check that a success on a later attempt still reaches CreateTableTMP.